Screen views name their windows in several inconsistent ways: some use EUIType, one uses WindowEnum with prefixed member names, and others use WindowID constants. Window identifiers should come from one shared enum so every screen is addressed the same way and the IDs cannot drift apart.

In ScreenView_FengShuiPaiPan, BeginExit unloads the window and BeginInit loads it. When IsLoadPage is true, BeginInit also shows it on UILayer.Bottom. Every one of these calls casts EUIType.FengShuiPaiPan to int. Sibling screens use WindowEnum.Window_FuWuDingJia or WindowID.HaoMaCeSuan instead. That leaves three vocabularies for one concept, and the project is consolidating on WinEnum. I keep the int cast because the UIManager calls take an int, and I change only the enum and member name, which here stays FengShuiPaiPan. The load, show and unload behaviour does not change. The file also has an unused `using UnityEngine.SceneManagement`, so I drop it.

The risk is that the numeric value of WinEnum.FengShuiPaiPan must match the value used in the window's [UI(...)] attribute. Otherwise ShowWindow will look up a different ID than the one registered. I still need to check where Window_FengShuiPaiPan declares its attribute and update it the same way. A test should open and close this screen and confirm the window appears on the bottom layer.